Stick-driven movement for the player's character is far too slow. The movement speed from the attributes gets scaled down to thousandths of a unit per 60 fps frame, so with realistic attribute values the hero barely crawls across the ground. Other movement components that drive a rigidbody already read the same speed as units per second. This one should do the same: a stick held for one second at full tilt should cover moveSpeed times the movement boost in world units, independent of frame rate.

Today the camera-relative moves, both the rigidbody path using MovePosition and the plain transform path, compute the offset as moveSpeed * SpeedToUnits * extraMovementSpeed * Time.deltaTime * 60. SpeedToUnits is 0.001. So the speed is read as thousandths of a unit per 60 fps frame. The rigidbody movement components read moveSpeed * extraMovementSpeed * Time.deltaTime, so the same attribute value means two different speeds depending on which component drives the body. That mismatch is the bug. The fix is to make this class match them. Rescaling the attributes instead would break the other components. The class summary also has to change, because it documents the old per-frame rule.

I am dropping SpeedToUnits and the factor of 60 from both camera-relative moves. ClampToViewport still limits the target afterwards, so a faster step can't push the hero off screen.

MoveStep is different. It receives a time from EntityController, probably the movement boost multiplied by the frame counted in 60 fps frames. Dividing that by 60 turns it back into seconds scaled by the boost, which keeps it consistent with the camera-relative moves. I'll note that in a comment there, since the unit isn't obvious from the signature. I should still check that EntityController's step really is in 60 fps frames.

A test should put a hero in a level under a camera that looks down on the rig, hold the left stick, and confirm the hero actually reaches a target point within a few seconds. Under the old scaling it would crawl and time out.